Gesture data reports the wrong touch start position. Right now it gives where the finger is on the current frame, not where the touch began. Gesture logic that depends on the origin of a swipe or drag therefore misbehaves. The start position should stay fixed at the first touch point for the whole gesture.

While building the GestureData, the method reads the running deltas from the GestureFsm variables, accumulating "TouchPositionAbsoluteDelta" from the touch's deltaPosition. It then sets touchStartPosition to touch.position and writes that back into the "TouchStartPosition" FSM variable. Since this runs on each touch update, the stored start position gets overwritten with the current position every time. It ends up tracking the finger rather than the origin.

The fix is to read "TouchStartPosition" from the FSM here instead of writing it. The value is probably set once when the touch begins, perhaps in the began-phase handling or by the FSM itself, but I still need to check that something really initialises it. If nothing does, the value would stay at its default of zero. A test should start a touch at one point, move it across several frames, and confirm the reported touchStartPosition still equals the initial point.